Many of the factory objects reachable from `IGlobal` can only wrap a native handle that already exists. Callers have no way to construct a fresh native object, for example a `BezierShape` or a `BezFontMgrEnumProc`, through the same factory they use for marshalling. We want these factories to offer creation as well. The new object should be wrapped as an owning instance. Creation must also work through the remoting proxy, with the native construction running on the host thread. Scripts and plugins then get a single consistent way to obtain new native objects.

Right now each nested factory in `__Global`, such as `__GlobalBitArray`, `__GlobalBox2D`, `__GlobalCamera` and `__GlobalColor`, is a plain class implementing its `IGlobal.IGlobalX` counterpart. Most of them only override `Marshal`, which wraps an existing pointer in a non-owning wrapper (the `false` argument). A few, like `__GlobalBox3`, already carry a `Create`. Several also hold hand-written extras: the lazy `NumberSetProxy` backing field on `__GlobalBitArray`, the collector state accessors on `__GlobalCollectable`, and doc comments throughout.

What is missing is construction for the rest. Each new `Create` has the same shape: allocate storage through the native operator new, run the native constructor, and release the storage through the unwind helper if the constructor throws. Only then is the result wrapped with ownership set to `true`. That adds up to thousands of lines of uniform glue, and mixing it into this file would bury the curated members and comments. So I want it in a file of its own.

The clean way is to make every affected factory `partial`, so the second file can open `public partial class __GlobalBezierShape` and so on and add only the overrides. I could subclass each factory instead, but the `IGlobal` properties hand out these exact types, and every consumer would have to switch. Partial keeps the type identity and the public surface unchanged. Where a class is declared `public unsafe class`, I keep `unsafe` on that part and insert `partial` after it. `unsafe` applies per part, and the other part can carry its own `unsafe` on the individual members. The access modifiers must agree across parts, so both stay `public`. The base type can be omitted in the new part.

Every declaration of a class that gains members elsewhere has to become partial, or the build fails because a declaration is missing the partial modifier. That reaches beyond this file, to `__GlobalIGameKey`, `__GlobalIDelegate`, `__GlobalIGameTCBKey`, `__GlobalIGameSampleKey`, `__GlobalIGameLinearKey`, `__GlobalIGameBezierKey` and `__GlobalIDADWindowDestructorPolicy`. The remoting side's `R__GlobalPatchObject` needs the same treatment so its forwarding can be extended in a separate part. I also must not emit a second `Create()` for factories that already define one here, such as `__GlobalBox3`; that collision needs checking class by class.

On the remoting side, `R__Global` wraps a real `__Global` plus a `HostThread`. The proxy's `Create` should dispatch to the host thread and return an `R` wrapper whose `Implementation` is the owning native wrapper. That routing probably needs a look in the proxy code to confirm it forwards the new members rather than only `Marshal`.

The test should subclass `__Global` and override `BitArray` to return a `__GlobalBitArray` subclass that records the managed thread id in `Create(int)` before calling `base.Create`. It then calls `new R__Global(global, host).BitArray.Create(8)` and asserts four things: the recorded id equals `host.ThreadId`, the result is an `RBitArray`, its `IImplementable.Implementation` is a `Wrappers.BitArray`, and that wrapper's `NativePointer` is non-zero. Finally it disposes the wrapper so the owned native memory is released rather than leaked.